Tests of the game do not play the same game on every run: the engine's random numbers vary between runs, and a test can begin before the game's intro has opened, because downloads happen on background threads. Each test should start from one fixed, ready game state so results are repeatable.

Today the reset in Process clears the static fields of the types and reruns their type initializers. Then the start helper builds a temp data folder path unless one is given, calls Program.Boot with it and a local address, and returns right away. Two things still vary. UnityEngine.Random keeps a private static s_Rng that is probably seeded differently each time, so piece sequences differ between runs. The game also downloads on its own threads in real time, so when Boot returns, IntroScript.Instance may still be null or not yet launched.

I set s_Rng through reflection to a new System.Random(1) at the end of Process, so every reset gives the same seed. After Boot, I pump EngineHost.Frame until the intro exists and IsLaunched is true. I do not sleep for a fixed time. A 30-second wall-clock limit keeps a broken boot from hanging the test forever. If the limit is hit, the helper still returns the data path, and the test's own checks will fail. A test should confirm that two fresh starts produce the same sequence, and that the intro is launched on return.